When the server cannot be reached at all, the device list should still show the devices whose sessions are already stored locally. A user working offline, or with the server down, should see those devices right away rather than an empty list. A test should guard this so it does not break again.

The device list probably depends on the user lookup that runs when the DeviceManager starts. A refused connection most likely ends that lookup with no HTTP response at all, which is a different path from an error status. If that path is not handled, the manager may never get to listing what is stored on disk. I need to check how the manager reacts when the lookup fails without a response and make sure stored devices are still listed. I do not want it to wait on the server first. I also do not want to treat this as a generic timeout.

The test should copy a real offline start. It stores a session for a serial such as HXOFFLINE1 and uses a fresh USB directory. It points the server URL at 127.0.0.1 port 1, where nothing listens, so the failure is quick and has no HTTP answer. It resets DataLookup so no cached users hide the failure. Then it builds a DeviceManager, calls Init(null), and waits up to 10 for the device to appear in GetDevices. The preferences and DataLookup are shared by other tests. So a finally block must call Uninit, restore the fixture's ServerUrl, and reset DataLookup again.